The test class that pins the story's fights covers only the bandit raid as its own per-frame tick plays it. The other two fights have nothing pinning them. One is the skeleton that should follow the wolf pack. The other is the chief's fight with his three guards and the ending talk afterwards. A regression could stop the skeleton from ever appearing. It could also leave the ending stuck when a guard has dropped out of the world during the fight. I want tests that drive those fights through the game's real frame logic and fail if either outcome breaks.

Today the class describes itself as pinning the raid as TickRaid plays it. Its facts build a KeysTests.Rig, wire fields into Game by reflection, and invoke the private TickRaid with a small delta, for example clearing run.Bandits once the SongClock passes the end. The skeleton and payback fights are also driven by private per-frame methods on Game, probably TickSkeleton and TickPayback, and nothing exercises them the same way. So I want two new facts in the same style, and the summary comment should widen to say the story's other fights are pinned too.

For the skeleton, the wanted behaviour is that once the wolves are down the skeleton is due and arrives a few seconds later. I'll call the private QueueSkeleton to mark it due rather than fake the wolf fight. Then I tick TickSkeleton at 0.1 seconds until run.Bones is set, capped at 300 iterations so a broken spawn fails instead of hanging. The assertions are that Bones is non-null and that it actually sits in the EntityManager's Mobs. A skeleton that exists but was never added to the world would still be a regression. The spawn probably needs real terrain, so I wait for ColumnsReadyAround(middle, 4) to reach 1, updating the world with short sleeps and at most 600 passes, and I stand the player there. The rig also needs _world, _vehicles (a VehicleKeeper over a temp folder) and _dungeons. Which fields the tick really dereferences still needs a look. I'll supply what it plausibly touches.

For payback, the case I care about is a guard leaving the world mid-fight. The chief's fight lays the three guards down, and I'll assert run.Down has three entries after one tick in the Boss stage. Then I dismiss Guards[1] through EntityManager. The next tick should lay a replacement down in his place. The risk is that later code holds a stale reference to the dismissed entity, so the guards never get up and the ending talk never starts. After that tick I move the run to Aftermath and tick until Beat reaches 2, again capped at 600. I assert that the game's Cutscene has a Talk. That checks the end-to-end outcome without pinning how the replacement is stored.

Guards come from mob designs, so this rig needs a real MobDatabase. I copy the shipped JSON designs from Paths.Mobs into a temp folder and load them there, so the test never writes to the real design folder. I build a fresh EntityManager with those designs and the same 4242 seed, and hand it to both _entities and a new DungeonKeeper so they share one manager. _items and _mobDatabase are set too. The PaybackRun starts directly in PaybackStage.Boss with Muster at the ready ground point, which avoids replaying the earlier stages.

The edge cases are mostly about timing and world state. Chunks load asynchronously, so the wait loop matters. If the world never fully loads, the later assertion fails, which is acceptable. Iteration caps keep both tests bounded. Each test gets its own Guid-named temp folder so parallel or repeated runs don't collide, and the class stays in the SelfTestRun collection like the existing facts. The DungeonKeeper gets null! for one dependency, as in the raid tests' style. If a tick starts needing it, that will surface as a failure worth knowing about.

No production code changes here. This only pins behaviour the fights are supposed to have already.